Sharing the event log as CSV has two problems. First, if building the CSV file fails, the app still opens the share sheet with whatever is at the file path: a stale, partial or missing file. The share should happen only when the file was actually written. Second, event text or detail text that contains double quotes comes out as malformed CSV, because the quotes are not escaped. Spreadsheet apps then split or merge columns wrongly. Quoted fields should follow standard CSV quoting so every row opens correctly.

Today the SendEvents command awaits CreateCSV and then calls Helpers.Share.ShareFile on FilePath unconditionally. CreateCSV wraps its work in a try/catch, so a failure there is swallowed, and the command cannot tell that anything went wrong. I want CreateCSV to record whether it finished. The smallest route is a private field, csvCreated. CreateCSV resets it to false at the start and sets it to true as the last statement of the try block, after the writing block has closed. The command then shares only when the field is set. Returning a bool from CreateCSV would be cleaner in isolation. A field keeps the method signature intact, though, and I'd still check for other callers before touching it. Resetting the field at the start matters: a second failing run must not inherit true from an earlier success.

In CreateLogCSVContent, the Event and combined Detail/ColumnDetail fields are wrapped in quotes, but embedded quotes pass through raw, which the doc comment even admits. I'll double every quote inside the field before wrapping, per the usual CSV rule. Event may be null, so I write it as log.Event + "" before calling Replace to avoid a null reference. The detail expression is already a concatenation, so it is never null. The Replace has to apply to the whole detail-plus-ColumnDetail string, not just Detail. The doc comment needs updating to say quotes are doubled.

A test on CreateLogCSVContent should feed an event and a detail containing quotes and check for doubled quotes inside the wrapping ones. It should also cover a null Event and an empty ColumnDetail, where no trailing space is added. For the command, a forced CreateCSV failure should result in no share call.